The managed bridge types cannot be built from the native structures they mirror. Table ids, record ids, unit attributes, fence sets and object ids all have to be copied field by field wherever native data is read, and units cannot be handed back to native code at all. Code that now uses the bridge's own ATIDNet and SystemNet has nowhere shared to turn native data into these types. I want each type to convert itself from its native form, and units back again. Null native input should give the type's unset defaults. Id objects used as dictionary keys should hash consistently with how they compare.

Today ACTSIDNet holds layer, mapDir, objectTable and subObjectTable, and exposes getters such as GetSubSublayer and GetVerticesID. It has no way to load them from a native ATTSID. The record class is in the same position: it exposes subSubObjectR through a getter but cannot take an ATTSRecord. UnitAttributeNet is a plain data contract with code, name, value and type and no constructor from a native UnitAttribute. FenceSetNet can only be built from a name and a primary flag. ATIDNet has only its default constructor, which sets MapID to -1, ObjectID to UInt64.MaxValue and SubObjectID to UInt32.MaxValue. Other files now refer to ATIDNet and SystemNet in the bridge namespace, so the conversions belong here, next to the types.

I am putting the conversions on the types themselves, as setters, constructors and one back-conversion. The other choice is a static helper class. That would spread knowledge of each type's fields across two places, and these classes already own their fields. SetTSID and SetTSRecord are instance setters, not constructors, so an existing object can be refilled. For the record type I copy only the five level fields and deliberately leave the sort settings untouched. They are not part of the native record, and overwriting them would throw away a caller's configuration.

ATIDNet's new constructor chains to this(), so a null native pointer yields exactly the unset defaults. Table is always assigned from the argument. LayerID and MapID are cast to int, and ObjectID and SubObjectID are copied directly. UnitAttributeNet gets an explicit parameterless constructor, because adding the pointer constructor would otherwise remove the implicit one, and serialization and existing callers probably rely on it. A null unit leaves all fields at their defaults, including name as null. GetUnitAttribute pins name and hands it to Module1.NewUnitAttribute, and the caller owns the result. If name is null, the pinned pointer is null; NewUnitAttribute's handling of that still needs a look. FenceSetNet's native constructor does not check for null, so callers must pass a live fence set. It walks GetFencesCount in index order, copying each fence's origin and normal into a FenceInfoNet.

The comparer class has an Equals that returns false in some branch. It needs a matching GetHashCode(ACTSIDNet), or hash-based collections keyed by it misbehave. I combine GetLayerID, GetSublayer, GetSubSublayer and GetVerticesID, shifted by 0, 8, 16 and 24 and XORed, with the unsigned levels cast to int. It is virtual like Equals. Overlap between large values only causes collisions, which is acceptable. What matters is that the hash uses only fields that Equals probably compares, so equal ids always hash alike. I should confirm that Equals really compares exactly these four levels.

Nothing else in this file has to move. Callers in other files still need to switch from hand-written copying to these members, and the Module1 entry NewUnitAttribute has to exist with a signature taking the code, a char pointer, the value and the type.

Tests should pin down the following:
- ATIDNet from null keeps LayerID unchanged from the default, MapID -1, ObjectID UInt64.MaxValue and SubObjectID UInt32.MaxValue, with Table set.
- ATIDNet from a real id copies all four fields.
- UnitAttributeNet from null has default fields.
- A unit round-tripped through GetUnitAttribute and back keeps code, name, value and type.
- SetTSRecord leaves sort settings unchanged.
- FenceSetNet preserves fence count and order.
- Two ACTSIDNet values that Equals accepts produce the same hash.